The scene builder creates the gameplay trigger objects (level finish, checkpoints, death zone and repair zone) with their behaviour components but no collider. Without a collider the trigger scripts can never fire in the simulated engine, so levels cannot be completed, checkpoints never register, and the death and repair zones do nothing. Every one of these trigger objects should carry a collider alongside its script, so the test scenes behave like real levels and trigger-driven logic can be exercised.

Right now each trigger object is built the same way. `Make` creates a named GameObject under a parent at a position, then the script is attached with `AddComponent`. That covers `LevelComplete` on the finish objects in both level loops, `TargetTrigger` on each checkpoint under the `LevelManager`, and `OnDeath` and `ModifVehicle` in `Zones`. Nothing adds a `Collider`. Trigger callbacks depend on a collider being present, so these scripts are probably inert. The cause is one missing component repeated at every call site.

I could add `AddComponent<Collider>()` at each of the five places, but that repeats the same boilerplate and the next new trigger could easily leave it out again. Instead I'll write a small generic helper that takes the same name, parent and position as `Make`, attaches a collider, then attaches the script type and returns it. Call sites that chained `.AddComponent<X>()` become single calls. In the checkpoint loop the finish needs its GameObject, for `SetActive(false)` and for `manager.completeGo = finish.transform`, so I take `.gameObject` from the returned component. The order matters: the collider goes on before the script, so if the script looks for a collider when it is added, it finds one. I still need to confirm that the engine lets `Collider` be added directly and doesn't insist on a concrete subtype.

The finish in the checkpoint levels starts inactive, so its collider shouldn't count until the manager activates it. Around this, the object inspection command in the program now reports `activeSelf` rather than `activeInHierarchy`, so the printed state matches the flag we set. A test should build these scenes and check that each finish, checkpoint, death zone and repair zone has exactly one collider plus its script, and that the checkpoint finish still reports inactive.